When a player dies, the ragdoll is supposed to wear the same cut-meat pieces as the equipped armor, just as the live skin does. Today it doesn't. The ragdoll's meat pieces are either never swapped or end up on the wrong transform, so the body that falls looks different from the one that was alive. Separately, switching weapons before every slot has been equipped throws an exception. Both should work: the ragdoll should match the armor, and weapon swapping should tolerate slots that are not yet filled.

In the loop over bloodParts in FitMeat, the ragdoll-side lookup builds "radical_model/" plus the path with its last segment cut off by LastIndexOf('/'). The item side, however, finds the full path on the armor prefab. So the mesh from r_cut_meat_d gets copied onto its parent, r_foot_break, whose MeshFilter is probably absent, or is the wrong mesh if it exists. The comment above the loop already gives the full ragdoll path, radical_model/zero/bedro/R_foot_1/r_foot_break/r_cut_meat_d, so the paths match one to one under radical_model. The fix is to drop the truncation instead of adjusting the prefab side. I also correct the comment on armorMeat, which currently describes the truncation as intended.

SwapGun walks every entry in the weapons dictionary and calls Instances.ForEach on each value. The slots start as null containers until EquipGun runs, so any swap before every slot is filled throws on the first null. One option is to pre-fill every slot with an empty container, but that changes what "unequipped" means elsewhere. Skipping null values keeps that meaning, leaves currentWeaponSlot updated as before, and still shows or hides the instances of the filled slots. I update the doc comment on weapons to match.

A test should start a round, take the equipped Legs armor's prefab mesh at zero/bedro/R_foot_1/r_foot_break/r_cut_meat_d, and assert that it is the same sharedMesh found under ragdoll_local_prefab/radical_model on the local player's avatar. It is worth a look whether any other caller of the bloodParts paths relied on the old truncation.